Melee attacks feel broken: swings regularly miss enemies standing right next to the hero, and the shortest weapons seem to connect only when enemies are practically overlapping. Weapon reach should match what the player sees, so an enemy within a normal arm's or weapon's length gets hit, while longer weapons like the katana and chainsaw still clearly out-reach knives and bare hands. The meaning of a weapon's reach should also be unambiguous to anyone tuning the weapon table, so the values can be balanced with confidence.

The weaponTable in GameManager holds title, strength, reach and uses for weapon ids 1 to 16. Today every reach sits at or below one unit, from 0.625 for bare hands and the knife up to 1.0 for the katana and chainsaw, with 0.75 and 0.875 as the middle tiers. The comment only says "reach", not what the distance is measured from. If the hit check measures from the hero's position, which I probably have to settle in the combat code, then part of the reach is used up just getting past the hero's and the enemy's bodies, and the short weapons only land at near-contact range. That matches the reported misses.

I could multiply reach inside the hit check, but then the table would hold numbers that are not real distances, and anyone balancing weapons would have to know about a hidden factor. I would rather make the table itself the truth: state in the comment that reach is in units from the hero, and set the values in those units. I map the four existing tiers to 1.1, 1.2, 1.3 and 1.4. That keeps every weapon in its current tier, keeps bare hands equal to the knife, and keeps the katana and chainsaw as the longest. Strength and uses stay as they are, and bare hands still never wear out. The gap between tiers becomes 0.1 instead of 0.125, which is close enough that the relative feel holds.

Whatever reads the third column, probably the attack or hit-detection code, has to measure distance from the hero in the same way the comment now says. If it currently adds an offset or measures from a weapon tip, that needs to change along with the table, or reach will be counted twice. A test should place an enemy just inside and just outside each tier's reach from the hero and check that it is hit and missed in those cases. It should also check that the tier order holds, with bare hands and the knife lowest and the katana and chainsaw highest.